The level-end window for the match-three levels breaks for a profile that has not earned any ship part yet. At ShipProgress 0 it still takes the "part earned" path. No ship sprite matches, and the code that displays the sprite then fails with an exception. A fresh profile finishing its first match-three level should see the window without a part announcement and without errors. The part should only appear once progress has actually earned one.

Right now the window decides to show a part when ShipProgress - 1 <= Chapter * 2. At Chapter 0 and ShipProgress 0 that is -1 <= 0, so the branch runs. Inside it, the sprite loop runs i from 1 to 18 and creates a sprite only when i equals (ShipProgress + 1) / 2. For progress 0 that index is 0, nothing matches, and spriteShip stays unset. The very next statement calls spriteShip.Show(1.5f), so the callback throws a null reference. That happens after Create has already returned, which is probably why it surfaces only as an exception in the log a frame or two later.

I don't want to clamp the index to part 1, because progress 0 really means nothing has been earned. So I'll add ShipProgress > 0 to the condition, which also rules out negative values. Independently, I'll make the callback return early when spriteShip is still null after the loop. Any other progress value that maps outside 1 to 18 then degrades to "no ship shown" instead of an exception. I'll adjust the two comments to say so. The hidden-object window has a similar gap for an unstarted chapter, and it is handled in that window alongside this. For this window, a test should set chapter 0 and progress 0 and assert that no text starting with string 50004 appears. It should then advance two frames and check that the log contains no "Exception".